Two problems show up in the DalteRo settings form. When a plot is disabled with its enable checkbox, its start/end range text boxes become editable again whenever the form reloads its state, provided the "set range" box is ticked, even though the plot is off. Also, the form swallows every close while it is visible and hides itself instead. A close that the user did not start, such as one from application shutdown, should actually close the form.

At the point where the form syncs its controls, it first calls the cbEnableX_CheckedChanged handlers for V, A, F and PSD. After that it sets each tbXStart and tbXEnd Enabled purely from cbSetX.Checked. Any disabling the enable handlers applied to those text boxes is probably overwritten there, so a disabled plot can end up with live range boxes. The fix is to require both cbSetX.Checked and cbEnableX.Checked for each pair. The simpler route would be to drop these assignments and trust the handlers, but I'd still need to check that those handlers cover the text boxes at all. An explicit conjunction is self-contained and reads clearly. The cbSetX_CheckedChanged handlers, if they exist, need a look too, since they could re-enable the boxes for a disabled plot. I'd also check that the cbEnableX handlers account for cbSetX when they re-enable.

DalteRo_FormClosing cancels and hides whenever Visible is true. That keeps the same instance and its subscribers alive for reuse, which is the intent for the user's X button. For every other reason, such as the application exiting, Windows shutting down, or the owner closing, the cancel gets in the way of the close. Gating the cancel on CloseReason.UserClosing keeps the reuse behaviour and lets all other closes proceed. I'll also update the doc comment.

Tests should pin down three things. With cbSetV ticked and cbEnableV cleared, tbVStart and tbVEnd stay disabled after the state sync, and the same holds for A, F and PSD. A UserClosing close on a visible form hides it and cancels the close. A close with any other reason is not cancelled.